Tests cannot yet query the database the way the program does. They need a simple way to open a connection to the open database and read rows back using the program's own OleDb types. Without it, database behaviour such as Jet's field order, value types and deletes cannot be checked directly.

The helper module in the test project offers utilities such as Tillbehor, but nothing opens a connection to the open database or runs a query. The test project also references System.Data, which has its own OleDb. If a test writes OleDbConnection directly, the name is ambiguous or binds to the wrong assembly. That connection then cannot be passed to program routines such as FältnamnTabell or Data_Tabort, which probably expect the program's type.

So I take the types from the program's assembly, using GetType(MDIBranero).Assembly.GetType, and build them with Activator. The results are handled as late-bound Object, which VB allows if Option Strict is off. The connection string comes from ConnString(""), so it points at whatever database is current. Callers must close both readers and connections. A test should check the field order of Personer, that values come back as Integer and Short, and that a deleted row is gone.